The execute key (F12) on the order/allocation import screen should write the loaded order and allocation data. If one of the two writes fails, its source files must stay where they are, with no log, so the user can reload and run again. The part that succeeded should still be finalized. The screen should then show per-kind processed, registered and NG-file results, and F12 should be disabled.

The function-key handler's Select ends with a case that reloads the screen definition and reinitializes. There is no branch yet for the execute action, so nothing writes what F11 loaded. Orders go through mH0921MT.Fnc実行処理 into HACYU_H/HACYU_M, and allocations go through the form's own Fnc実行処理 into HAIBN_M2. I wrap each call in MateMessageBox.Show so errors surface, and I keep the two results separate. I'm not putting them in one transaction. An allocation failure rolls back every row. An order failure leaves the slips after the failing one unwritten. Order slips overwrite on rerun, so rerunning does not duplicate them. That means each kind can be finalized independently. Fnc実行後処理_HACYU/HAIBN, which logs and moves the read files, runs only for the kind that succeeded.

After that, I copy the counts and the NG-file path into HacyuResultPanel from H0291MT.ModH0291MT_Main, and into HaibnResultPanel from the local globals. Then I set Fkey(12) False and refresh the keys. Tests should pin down the order slip grouping: 999 rows, key changes, error rows skipped, and replacement on rerun. They should also cover allocation insert versus update.